The update and delete handlers copy each key cell of the grid's current row into a throwaway object local before converting it to a string. The extra locals (o1, o2, and o3 in the sibling form) add noise without adding meaning. The handlers should read the same cells into the same fields, with the same behaviour, but more directly.

Right now both the update and the delete path take dataGrid.CurrentCell, read column 0 and column 1 of that row into object locals o1 and o2, and then pass them to Convert.ToString to fill gbn_code and code. The locals are never used again. They only stretch each handler by two lines, and they hide which column feeds which field. I plan to fold each read straight into its Convert.ToString call. The same cells go into the same fields, and the parameter assignments that follow stay as they are. Convert.ToString still takes an object, so a null cell is handled exactly as before, and any exception from indexing the grid still comes up inside the existing try.

I'm keeping gbn_code and code as they are and not adding a shared helper for reading the row. The sibling form reads columns 0, 1 and 4 into gbn_code, codeName and date, so a helper would have to cover both shapes, which is more than this cleanup needs. I'll make the same inline edit there so the two forms match. A test should pin down that updating or deleting the current row still sets the command parameters from the same columns in the same order.